When the photo album is requested while its window is already open, the window is left as it is and does not rebuild from the freshly reset album data. The window should reopen fresh every time it is requested, so it never shows stale or half-updated contents.

Right now this method clears listPhotoAlbumInfo, because RecvQueryPhotoAlbum appends rather than replaces. It then creates the PhotoAlbum UI through the dynamic UI manager only when isUIActive is false. If the window is already up, the list is emptied underneath it, but the window is never rebuilt. It probably keeps showing whatever it built at creation time, or ends up out of step with the data that arrives afterwards.

I'll make the window always come up fresh. If isUIActive is true, I destroy the PhotoAlbum UI, and then I create it unconditionally as a PopChild. I prefer this to adding a refresh path inside the window, because every open then runs the same initialisation. Two things still need a look: whether DestroyUI runs CloseUI-style cleanup or clears isUIActive in a way that affects the immediate recreate, and whether destroying and recreating in the same frame works with the dynamic UI manager. A test should open the album twice in a row and check that exactly one window exists and that it reflects only the newly received album data.